The test files' comments refer to numbered "jobs" (for example "Jobs 5, 15, 16…" and "job 5"). Those numbers mean nothing to anyone reading the code now. The comments should say what each suite or assertion covers without the job references, so the tests explain themselves.

In this test class the header comment opens with a list of job numbers before naming what it covers: worlds, snapshots, crashes, play stats, storage, graphics, performance and the assistant. Further down, a comment above the HasRecentCrashReport assertions begins "Game exit (job 5)". Those numbers point at a plan that is not part of the code, so they add nothing and will go stale. I will drop them and keep the plain description. For the crash comment, removing the parenthetical means the sentence has to carry "game exit" itself, so it becomes "marks the game's exit as a crash".

The other test classes (accounts, install, content, online, instance launch, instance tools) carry the same kind of job tags, so I will clean them the same way for consistency. Only comments change. No assertion or behaviour changes, so no new test is needed. The existing suite should simply still pass.